The RailingStyle wrapper's property getters, and GetExtension, cast each native getter's return value to the type it already has. Examples are a double cast to double, an int to int, and an AecRailing pointer to an AecRailing pointer. These casts do nothing. They add noise, and they can hide a real mismatch if a native signature ever changes, because the explicit cast would quietly force a conversion instead of letting the compiler flag it. The getters should assign the native results directly. Behaviour, attributes and null handling must stay exactly as they are.

Each getter in RailingStyle follows one pattern. It calls a static native helper with this.GetImpObj() and stores the result in a local __retVal. It calls GC.KeepAlive(this) so the managed wrapper outlives the native call, then returns the value. The scalar getters are the guardrail, handrail and bottomrail heights, sloping heights and offsets, plus BottomrailSpacing, DynamicPostSpacing and BalusterSpacing. The template getters are GuardrailTemplate, HandrailTemplate, BottomrailTemplate, BalusterTemplate and the four post templates. Every one of them puts an explicit cast in front of the call, and the cast's target is the same type the local is declared as. The two int getters, BottomrailCount and BalustersPerTread, do the same. So does GetExtension, which also casts its enum arguments to the native enum types.

Because the local's declared type matches the cast, the cast is redundant in every case where the native helper returns that exact type. That is the assumption I'm working under: getGuardrailHeight and its siblings probably return double, the count helpers probably return int, and the template helpers probably return the matching AecRailing, AecBaluster or AecRailingPost pointer. I still need to check those declarations. If any helper returns a wider or different type, dropping the cast turns a silent conversion into a compile error. That outcome is actually what I want, but I need to confirm it builds before calling the cleanup done.

I'm only removing the return-value casts. The casts on the arguments to getExtension stay. They convert the managed RailingExtensionType and RailingComponents enums into the native AecDbRailing.ExtensionType and AecDbRailing.RailingComponents, and they are real conversions. Likewise, the (RailingComponent), (Baluster) and (RailingPost) casts on RXObject.Create stay, because Create returns a general RXObject that has to be downcast. The null check on __retVal before wrapping stays, and so does the KeepAlive call. Removing any of these would change behaviour, and this change should alter none of it.

For the pointer getters, with the cast gone the local's declared pointer type still documents what the native call yields. The compiler now enforces that match instead of having it asserted. A null pointer still comes back as null through the unchanged conditional, and the false ownership flag passed to Create is untouched.

Nothing outside this file should need changes. The property signatures, attributes such as CategoryAttribute and UnitTypeAttribute, and the return types stay the same, so callers see an identical API. The setters appear in nearby code that this change leaves alone, and they keep whatever casts they have. Whether they have any of the same kind I'd look at separately, rather than widening this change.

A test would read every property on a RailingStyle whose values are known, and compare against the old results. It should cover the doubles, the two int counts, and the template getters returning both a wrapped object and null. It should also call GetExtension for each combination of extension type and component, to pin down that the argument conversions still work. The key requirement is just that the wrapper compiles cleanly and the values round-trip unchanged.